The folder tree sorter does not build cleanly against the current OptionManagement and device interfaces. The device type lookup and the SimpleMobile module check no longer match the types and signatures those libraries now expose. The sorter should compile and keep ordering folders as it does today.

The comparer reads each tree device's type inside an AutoCriticalSection by calling TreeDevice.GetType with a ref argument. It then orders folders according to UtilDataManager's ModuleType, where under SimpleMobile a link data folder sorts below the other folders. The device interface's GetType now appears to take an out parameter, so the ref calls fail. I switch both calls to out. One edge case is a critical section that is not enabled: the call is then skipped, and an out parameter gives no default. So deviceTypeX and deviceTypeY probably still need initialising where they are declared, and I need to check that.

OptionManagement now defines ModuleType.SimpleMobile, so the enum half of the check stays qualified. For the manager I write UtilDataManager without the namespace. I need to confirm that this file imports OptionManagement, or the short name will not resolve. A test should check that link data folders still sort last under SimpleMobile.